Every time the load scene is entered again, its Start adds another full set of ad event handlers to the shared rewarded video. One watched ad then fires the reward and close logic several times. Each event should have exactly one handler, however often the scene loads.

RequestReward takes RewardBasedVideoAd.Instance and adds seven handlers (loaded, failed, opening, started, rewarded, closed, leaving application) on every call before building the AdRequest. Instance is one shared object, so each pass through the load scene stacks another copy of every handler. HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed then run once per stack. I plan to register only while rewardView is still null and to keep the load request outside that check, so a return visit still starts a load. Removing handlers with -= in OnDestroy would also work, but the null check is simpler and fits the existing field. It only helps if rewardView outlives the component, probably as a static field, and I still need to check that.

The test boots the game, reaches "roulette", then calls play.Boot() again. The OnAdRewarded backing field is private, so the test reads it by reflection and asserts that its invocation list has exactly one entry.